When a user saves a report from the save dialog under a name ending in .xls, Excel still writes it in the default workbook format, so the file's contents do not match its extension. An .xls name should produce a true older-format Excel file.

Right now xlWorkBook.SaveAs receives the dialog's file name and System.Reflection.Missing.Value for the FileFormat argument, so Excel falls back to its default workbook format whatever extension the user picked. An .xls name then gets default-format content. With alerts off, an existing file is replaced silently, so the user gets no hint that anything went wrong until the file is opened later. The same SaveAs pattern appears in the other report views, and those need the same fix so every export acts alike.

I'll pass XlFileFormat.xlExcel8 when sfd.FileName ends in ".xls", compared with OrdinalIgnoreCase so ".XLS" counts. For any other name I'll still pass Type.Missing, so those saves keep their current behaviour. I'm choosing an explicit extension check over trusting Excel to infer the format. I'm not building a full extension-to-format table because .xls is the only mismatch that matters here. A name ending ".xlsx" does not end with ".xls", so it isn't caught by mistake. A test should save once as .xls and once as .xlsx and confirm which format each file is written in.